Multi-colour point markers drawn as rectangles lose their individual colours. `MakeMultiColorRectListDrawData` receives one primary colour per centre point and builds the triangles for each marker, but the colours never reach the draw data. A series that should show each point in its own colour is drawn as if all points shared one colour. Each marker's triangles should carry that point's colour, in both the plain and the gradient-filled shape styles. Colour is often what tells data points apart, so the chart is misleading as it stands.

Today the method fills `aRectPoints` with triangle vertices in one of two ways. One branch writes `iRepeatedPoints * iTrianglePoints` vertices per centre point. The other branch uses gradient fill, where color2 has priority, and writes `iInitialRectPointCount` triangles of three vertices each per point. Both loops work out `iPointColor` per point from `primaryColors`, but at the end only `ddGdi.AddPoints(aRectPoints)` is called. The colour stays a loop variable and is discarded, so the draw data has geometry with no per-vertex colour.

I plan to build a colour array parallel to the vertex array, sized to match it in each branch. After a point's vertices are written, I fill the same index range with `ColorRD.FromArgb(iPointColor)`. In the first branch that range is the last `iRepeatedPoints * iTrianglePoints` slots. In the gradient branch it is the last three slots after each triangle. Then I pass both arrays to `AddPoints`. Backfilling from the running index keeps colours aligned with vertices without touching the geometry code. The other option, one draw-data object per point, would multiply objects and change how the list is consumed. The sibling rendering code that mirrors this method needs the same treatment so all paths agree. I still need to check that the `AddPoints` overload taking colours exists on `DrawDataGdi` and that the renderer uses per-vertex colours for triangle lists.

Edge cases: with an empty `centerPoints`, both arrays have zero length, which should be harmless. Each branch allocates its own arrays, so the two never mismatch in length. A test should pass two or more centre points with different primary colours through each branch. It should check that the colour array length equals the vertex count and that each point's block of vertices carries only that point's colour.